When a consumable part is issued from stock into production, it leaves the stock twice. The booking clients already send a second booking in the same batch that forwards the issued consumable to the site's spent (scrap) cost centre. The server also scraps it on its own, into a spent cost centre it creates and names itself. Stock and availability therefore drop by twice the issued quantity, and the site gets a second spent cost centre. An issued consumable that is forwarded to spent should leave the stock exactly once.

Today the transact implementation resolves two site cost centres up front through getOrCreateCostCenter. One is the stock-correction centre for under-stock. The other is a Scrap-type centre named by getSpentCostCenterName. It then folds the state through four steps in order: CreateStockCorrection, the booking itself, CreateScrapCorrection against that spent centre, and settle. The scrap step books a consumable issued into production onward to spent. The clients also post that forward themselves, so the quantity is deducted twice. Because the server picks the spent centre by its own name, the scrap can also land on a second spent centre next to the one the client uses.

I could try to detect that the client will send the forward and skip the scrap only then. But the server cannot see a booking that has not arrived yet, and the clients forward every time. So the server-side scrap step simply goes away. The steps become stock correction, booking, settle. The getOrCreateCostCenter call for the spent centre goes too, along with its error return. Otherwise the server would keep creating a Scrap-type centre nobody books to, and a lookup error there would still fail bookings for no reason. I'll leave a comment at the steps array saying why scrap is absent, so nobody adds it back, and I'll fix the summary doc comment. CreateScrapCorrection and getSpentCostCenterName may now be unused, and that still needs a look. Saving only when every step succeeds is unaffected.

The test should copy what the smart booker does. It issues 2 from stock to production, then forwards 2 from production to the seeded spent centre, found by AccountTypeNr 5. Both postings must return no error. The summary should then show stock 3 and available 3, proving the part left stock once.